The ticket search filter by shop and till gives wrong results. Choosing a shop loads the terminals of whichever shop sits at that list position, not the shop chosen. Searching sends list positions rather than the shop's and till's ids. Once shop ids stop matching their list order, filtering finds the wrong tickets or none. The filter should list the tickets of the chosen shop and till.

At present, the shop combo's SelectedIndexChanged handler calls Form1.llenartpv_list with ComboBox1.SelectedIndex when the index is not 0. Index 0 clears the terminal list. Button1 passes ComboBox1.SelectedIndex and usuarioslistados.SelectedIndex to Form1.showgrid4. Those are positions in the lists. They only match the shop and till ids in the database while ids run 1, 2, 3 in list order. The case that fails is shop 5 at position 2 with till 3 as the second terminal entry. Each entry's text probably starts with the id, so Val of the Text gives that id. The "all" entries should give 0, which the new comment relies on and which is probably what index 0 meant before. I need to confirm that every entry really begins with its number.

The vendor list stays as a position. Only the shop and terminal change. list_fact has the same fault and needs the same fix for llenartpv_listfact and showgridfact. A test should add shop 5 with till 3 and a ticket on that till. It should select the second entry of each list and check that only ticket 104 is listed.